Star ratings at the end of a mission only count when progress lands exactly on a goal value. A player who overshoots a goal, for example by scoring more than the top target, gets zero stars. Stars should reflect the highest goal reached, so exceeding a target still earns credit.

Right now StarsAquired in MissionHandler returns -1 for InfiniteLevel. Otherwise it walks goals 0 to 2 and returns i + 1 only when GetGoal(i) equals currentProgress. Any progress that lies between goals or past the last one falls through, so beating a target is treated as missing it. The cause is the equality test. I want to check the goals from the highest index down and return on the first one that currentProgress meets or exceeds. That gives the best tier reached. Progress below the first goal still falls through to whatever the getter returns after the loop.

This approach assumes goals rise with the index. That is probably true, but I should confirm it in the subclasses that override GetGoal. Some missions might count downward, for example moves left or time, and those would need to override StarsAquired instead. I also update the doc comment.

Tests should cover progress exactly on each goal, values between goals, a value above the top goal giving 3, a value below the first goal, and InfiniteLevel still giving -1.